On the daily login reward panel, today's reward item shows the wrong state. After the player has claimed today's reward, the "already received" marker should appear, and before claiming it should not. Right now the marker is tied to the wrong reward state, so players misread whether they have claimed.

In LoginRewardItem, when the item's day equals LoginRewardNum, the code switches haveGetObj on or off depending on whether LoginRewardState equals NetPlayerData.Type.ContinutGet. That value probably means "can still claim today", which is the opposite of what the marker should show. As a result, an already-claimed item hides haveGetObj, and a claimable item shows it. The fix is to compare against NetPlayerData.Type.HaveGet in both branches. Any other state then hides both haveGetObj and DisableGetObj, and HaveGet shows haveGetObj while keeping DisableGetObj hidden. I am keeping the existing if/else-if structure and only fixing the comparison, not redesigning the item's display logic.

A test should claim day one's reward, wait for the server reply and the gold credit, then read the private haveGetObj field on the first LoginRewardItem and assert it is active. Clicking again after that should grant nothing more.